The mesh setup dialog does not show the Japan mesh map on non-Windows platforms. Because the map never loads, the redraw stops before drawing the mesh or filling the list and counts. The map should load from the user folder on every platform.

The redraw in frm_SetupMesh starts by reloading the map with Image.FromFile(Get_UserPath() & "\img_mapjapan_MESH.jpg"). The path is built with a backslash. Image.FromFile probably hands that string to the imaging layer without translating the separator, so off Windows the open fails. The method then returns without drawing, without filling ListBox1, and without updating the counts, just as it does for a missing file. I could rewrite the path with Path.Combine. But Get_UserPath and many other call sites build paths with backslashes, and System.IO.File accepts the backslash path on every platform. So the simplest fix is to read the bytes through File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream.

The stream must stay undisposed, because the image relies on it for its lifetime. A side benefit is that the jpg is no longer held open between redraws. Each call still reloads from the file, so earlier fills and outlines are still discarded. A missing file still throws, so that path probably behaves as before, but I need to check the surrounding error handling to be sure. A dialog-level test should open the form with list files given and check two things: PictureBox1 holds an image, and ListBox1 is filled when aPutList is 1.